The attribute list this transaction web panel emits for the control-tramite record has a gap. It carries "Cve Entidad Control", but only with whatever visibility the form currently gives it, and it never includes "Cve Fte MT" at all. Part of the record's identity is therefore missing or hidden in that output. Both key fields should always be present and visible, honouring only their enabled state, so anyone reading the rendered attributes can tell which source and which control entity a tramite belongs to.

In the block that calls wb_attribute4G0 for each field, CveEntidadControl goes out with edtCveEntidadControl_Visible as its visibility argument, and CveFteMT has no call at all. Observaciones already passes a literal 1 for visibility while TotalImporte, CondicionanteArticulo and Id pass their _Visible variables. So the pattern of forcing a field visible already exists in this method. The key pair is probably hidden whenever the form hides those edit controls, for example when the keys arrive as parameters, and it then drops out of this output.

I will add a wb_attribute4G0 call for edtCveFteMT_Internalname labelled "Cve Fte MT", with A7CveFteMT passed through StringUtil.RTrim and visibility 1. I will put it right before CveEntidadControl, to follow the key order, and switch CveEntidadControl to visibility 1 as well. Both keep their _Enabled flags, so editability does not change, and the other attributes keep their current arguments. I prefer the literal over adjusting edtCveEntidadControl_Visible itself, because that variable probably drives the real input control elsewhere, and changing it could expose fields on the form. I still need to check that edtCveFteMT_Internalname and edtCveFteMT_Enabled are declared and initialised in this class the same way as the other controls.

The companion test now clears more tables, including CQRequisitoOpcion, CQTiposDocumentos, CQControlTramiteORNivel, CQNivelEdificacion and CQCatUnidades, and seeds a record with CveFteMT 'MT01' and CveEntidadControl 'DU'. It should confirm that both values appear with their labels when the panel renders, including when the entity control would otherwise be hidden. It should also confirm that the enabled state is still respected for each field.